Smaart ASCII trace import misreads semicolon-delimited files whose numbers use a comma as the decimal separator, as European locale exports do. Any line that contains a comma is not split on semicolons, so the fields come out wrong. Such files should import correctly.

Tokenize in SmaartAsciiTraceImportService splits on tab first. It splits on semicolon only when the line contains no comma at all. Otherwise it falls through to comma or whitespace handling further down. A line from a locale that uses the decimal comma, such as "20,5;-3,2;45,0", has both characters. It skips the semicolon branch and is probably split on the commas. That cuts each number in half and produces garbage columns.

If a line has a semicolon, it is almost surely the field delimiter, because Smaart-style numeric data never puts a semicolon inside a value. So I let semicolon win over comma outright and drop the no-comma condition. The tab branch stays first and is unchanged. The comment needs updating to match. Parsing "20,5" as 20.5 is a separate matter in the number conversion and still needs a look. A test should feed a semicolon line with decimal commas and check that it yields three tokens. It should also check that plain comma lines and tab lines still tokenize as before.